Language IDs are hard-coded as bare numbers, with 10 for English, 6 for Chinese and 14 for French, across the locale code and the player-prefs default. Anyone reading or changing this has to remember what each number means, and it is easy to get one wrong when a language is added or a value moves. The IDs should be named so that every use stays consistent.

Right now cLocale compares selectedLang and lang against the numbers 10, 6 and 14 in three places. SetServerLanguage uses them to choose userLanguage, the multilingual lookup uses 6 to pick "lang_chinese" from the dictionary, and the font switch uses them to pick the replacement font. Separately, cPlayerPrefs falls back to 10 when no language is stored. Nothing ties these numbers together, so one mistyped or changed value would quietly send users the wrong language or font. I will switch every case and comparison to named constants on gLocale: LANG_ENGLISH, LANG_CHINESE and LANG_FRENCH. These have to be compile-time constants, because C# only accepts constant case labels in a switch.

The player-prefs fallback should read from cLocale.defaultLang rather than repeating 10, so the default is defined once. I need to confirm that defaultLang holds English, and I should update the stale "language 10" comment next to it. Behaviour must not change. A test should check that each constant equals its old number, that a missing LANGUAGE pref still resolves to English, and that userLanguage and the fonts still map the same way for all three languages.